The score popup code has confusing field names. scale_x_2 is really an added offset. On the Y axis the names are swapped: scale_y holds the offset and scale_y_2 holds the multiplier. That makes the screen projection for floating score numbers hard to read and easy to break. I want these fields named for what they do, with the on-screen result unchanged.

The code divides the transformed point by Z, then maps it to screen space as (X+1) times one field plus another, and the same for Y. For X, scale_x is the multiplier and scale_x_2 (input_x_offset times 0.7) is the offset. For Y it is the other way round: scale_y holds input_y_height and is the added term, while scale_y_2 (scale_y times -0.5) is the multiplier. The "_2" suffix hides this, so a reader could easily "fix" the Y line into a real bug. I will rename so that scale_x and scale_y are always multipliers and offset_x and offset_y are always added terms. The constructor then sets offset_y before computing scale_y from it. The formulas keep the same operands, so behaviour does not change.

All four static fields start at 1.0f and do not depend on each other, so reordering their declarations is harmless. Because the fields are public static, any other code that uses scale_x_2 or scale_y_2 still needs a look. A check should confirm that drawn score positions match the old ones for a sample point.